The scale activity is hard to read. Its Add method and Update loop use throwaway names such as size_1, time_1 and component1. Update decides whether to finish by comparing two flags, stop and stop_, which hides what the condition means. I want the code renamed so its intent is obvious, with no change in behaviour. The move-offset activity's Add method should get the same cleanup.

Today, Add parses sizeString and timeString into size_1 and time_1, adds an activity_scale component through the runtime Invoke call, and stores the values in size and time. Update steps body.SizeX() toward size by Time.deltaTime * speed and clamps to size once it passes the target. It also snaps to size when the two are equal. It sets stop_ whenever it reaches the target, calls body.DoScale, and then destroys itself if stop_ == stop. Because stop is always true, that comparison is only a roundabout way of testing stop_. I will rename the locals to target_size, seconds and component. I will drop the constant stop, rename stop_ to done, and test done directly. The alternative of keeping the two flags and renaming only one would leave the confusing equality check in place, so I am removing it.

Behaviour must stay identical. The component is destroyed on the frame it reaches the target size, whether it grew to it, shrank to it, or already matched it. On every other frame it keeps stepping. Add must still assign the same parsed values to size and time. In activity_move_offset.Add I will rename offset_x2, offset_y2, offset_z_1 and time_1 to x, y, z and seconds so the two activities read consistently. A test should check that scaling up, scaling down and an already-equal size each end exactly at the target and remove the component on the frame the target is reached, and not earlier.